The tests cannot do everything through the typed command interface. Several buttons share a name: the shop cards each have a btn_bgr, and the About screen has several btn_link. The command "press NAME" cannot pick one of them, so tests reach into scene objects and fake pointer input instead. The same goes for reading a card's upgrade level or the jetpack fuel. The screen listing should tell same-named buttons apart and show progress bars, and the press command should be able to target a specific one. Then tests, and anyone driving the game by text, can check every About link, not just one.

Right now the screen tests have a helper, Tap, that builds a POINTER_INFO with PRESS and then TAP, sends it to a UIControlBase through OnInput, and runs GameHost.FramesAfterCommand frames. Card finds an UpgradeGUIItem by searching Engine.SceneObjects for the one whose child UpgradeIcon has the requested type. The settings test reads Card(...).lbl_upgrade_value.PlainText directly. The About test can only press "btn_link", so it covers whichever link the input layer finds first. The round test reads hud.pb_jetpack.Value. The cause is that GameHost's command language names buttons only by name, and Screen() lists buttons by name alone, with no bars. The tests therefore work around that interface instead of driving the game the way a player or script does.

I want the text interface to be complete, not a second Tap-style helper. In the host, "press NAME N" picks the Nth visible button of that name. Screen() numbers a button only when more than one visible button shares its name, and it lists each visible bar as "bar NAME: value" with invariant culture. With that in place, Card becomes a lookup in the screen text. It finds the line that starts with "button icon_<type>(Clone)" and takes the line just before it, which is the card's numbered btn_bgr, with the "button " prefix stripped. This relies on the icon button coming right after its card's background button in VisibleButtons order. That is an ordering assumption the test depends on, and it would throw or pick the wrong card if the order changed. The settings test can then assert "bar upgradeTag0: 1" rather than reading a label field. I should check that upgradeTag0 really is the KickPower card's level bar.

Edge cases. The parsing splits the argument on spaces, and only a second word that is an integer counts as a place. If the number is out of range, Press should fail and report "cannot press" with the full argument. For hold and release, SetKey still gets the raw argument, which is fine for keys. The EZGUIInput Press/Hold/Release signatures need to accept the place, and a VisibleBars method is needed. A bar should be hidden when its button is, so pb_jetpack and pb_jetpack_nuclear move under their buttons in the scene setup rather than sitting in hud_container.

The About test becomes one that presses btn_link 1, 2 and 3. It asserts three distinct URLs, each starting with "OpenURL: http" and each shown as a visible lbl_text. The shop tests in this file and in the rule tests press cards through commands. The jetpack test reads fuel from the screen's bar line and checks that it falls while the button is held.